Screen 50090 (promotion retail sheets, namespace P050.M090) does not open under Mono. It binds the small-interval relation while the sheet table is still empty, and Mono's BindingSource cannot resolve that. The form-opening test currently skips it. The screen should open like every other menu entry, and the test should cover it again.

Right now InitData chains the sources: bsBig lists bsMain's BRT_PromotionRetailSheet_BRT_SelectBigAdjustInterval, and bsSmall is bound to bsBig. bsSmall's DataMember is then set straight to the big-to-small relation name. Under Mono, while the sheet table has no rows, bsBig has no relations to name, so naming the relation fails. I can't move the binding into a later hook in base.InitData, because the comment says the base setup must already see this form's tables and relations. So I will leave bsSmall.DataMember empty at first. I set it in a bsBig.ListChanged handler once bsBig.List is an ITypedList, and only while the member is still empty, so it is assigned at most once.

That depends on bsBig firing ListChanged when the first sheet arrives. The shared header code is getting a reset of bsMain when an ItemAdded event leaves Count at 1. That reset probably cascades to bsBig, but I still need to check it does. The open-all-screens test should stop skipping 50090 and expect one tab per App row.